The 비품등록 (equipment registration) form is out of step with how the other forms reach `IxveNix.Win.Constants` and the data access layer, and it probably no longer builds. `Constants` is used as a class with nested members such as `TableNames`, so the form's plain namespace import of it is likely to fail. Its `this.DataAccess` calls also differ from how the other forms call `DataAccess`. I want the form to compile and to reference these the same way its sibling forms do. Registration, the next-number lookup and the name suggestion list should all behave exactly as they do now.

The form imports `IxveNix.Win.Constants` with an ordinary `using` directive and then refers to `TableNames.MERCHT` unqualified. The newer forms treat `Constants` as a class: they write `Constants.TableNames.USERINFO`, or they import it with `using static IxveNix.Win.Constants;`. A namespace-style `using` cannot point at a class, so this import is probably what stops the form from building. Switching to `using static` brings the nested `TableNames` into scope, so every `TableNames.MERCHT` reference works without touching the SQL text. I prefer this to writing `Constants.TableNames.MERCHT` at each call site because it is a one-line change that matches at least one sibling form.

The form also calls `this.DataAccess.Execute` and `this.DataAccess.GetDataSet`. The other forms call `DataAccess` without `this.`. If `DataAccess` is now static, or a type, then `this.` is not allowed, which is probably why the siblings dropped it. I still need to check how it is declared. Dropping the prefix works whichever it is, so I'll do that at all four call sites: both `Execute` inserts, the MAX(NO) query and the merchandise-name lookup. The base class `IxveNix.Win.DimodeBaseSDI` can be written as `DimodeBaseSDI`, since `IxveNix.Win` is already imported. That matches the new forms and does not change what the class inherits from.

Nothing here should change behaviour. The SQL, the argument order to `Execute` (SQL, `this.Name`, "추가") and the empty-table handling around `Code.GetZero` all stay as they are. One risk is that `using static` pulls in other nested names that clash with names already used in this file, so I'll check for ambiguities after the build. A test should confirm that the form compiles and that a save still inserts into MERCHT. It should also confirm that the next NO comes out correctly on both an empty table and a populated one, and that the name combo still fills, or stays empty when no rows come back.